Searching the ICMS ECF tax situation table finds nothing when the stored description has lowercase letters. The search text is already trimmed and uppercased, so typed text should match those descriptions whatever the letter case. Otherwise users miss rows they are looking for.

AplicaPesquisa is the row filter. It casts the row to fiscal_st_icms_ecf and reads desc_situacao_tributaria. Per the summary, textoPesquisa is trimmed and uppercased before the check. The match is then a plain Contains on the description as stored. A description holding lowercase or mixed case letters can't match uppercased text that covers those letters, even when the user types exactly what is shown. The cause is that only one side of the comparison is normalized. The fix is to uppercase the description too, and the doc comment needs updating to say so.

I'll keep this a one-line change. I considered a case-insensitive IndexOf. It would be cleaner, but it overlaps with the uppercasing the summary already describes, and ToUpper keeps the two sides symmetric. ToUpper uses the current culture. Whether that matches how textoPesquisa is uppercased still needs checking. A null description would throw on ToUpper just as it already does on Contains, and I'm not changing that here. A test should show that "abc" stored as lowercase matches a search for "abc", and that blank search text still matches every row.